When a table file is missing from the resource server during a hotfix load, nothing gets logged. The table just ends up empty and nobody can tell why. The missing file should be reported as an error that names its path, and the request should be cleaned up afterwards.

Right now the loader creates the WWW for txtPath and checks t_WWW.error immediately. Only after that does it spin on isDone. At the moment of the check the request is probably still running, so error is still null and the failure branch never fires. The loop then finishes and the code logs and returns whatever t_WWW.text holds. The missing-file error is never surfaced. The fix is to reorder: wait until isDone first, then inspect error. That way the "error : " log with the path actually appears, and string.Empty goes back to the loaders, which skip parsing and leave the table empty.

The WWW is also never disposed, so I'll dispose it on both the error path and the success path. On success that means copying the text into result before disposing. I need to check that result is declared and usable as a string at that point. The busy-wait stays; I'm not rewriting this as a coroutine here. A test should run a hotfix login against a server missing Configure/D_random_horses.py.datas.json. It should assert that the output contains an ERROR line with "error : file://" followed by that path. The test also needs a longer wait so the error has time to show up.